A brand-new save, whether from a first launch or from "Restart" in the settings, does not start the way the game intends. It should begin with the music and sound at full volume, the missions unlocked, and the last boss at full health. Today it starts from the bare field defaults instead, so the missions stay locked and the boss health is zero. A reset even keeps those wrong values. Both a fresh save and a reset should produce those intended starting values. The normal first run from the ring should still end in the debrief, keep its cash in the shop, and keep it for the next start.

Right now `SaveObject.AddComponents` attaches bare `Progress`, `KongStats`, `Times`, `Settings`, `ConfigureStats` and `MissionSave` components to the holder. The doc comment on `Initialize` says it: the code passes no defaults, so a new save gets whatever the fields declare. The game's real starting values lived on the `_save_` object's components as inspector values. Nothing in the project carries them now, so `missionsUnlocked` comes out false and `lastBossHealth` comes out 0. The volumes come out as whatever the `Settings` fields declare. A reset goes back through fresh components, so it reproduces the same wrong state.

I see two shortcuts and reject both. One is filling in the unused `defaults` parameter of `Initialize`, but both callers pass nothing, and the values would then live in two places. The other is editing the field initializers, which would not tie the boss health to `LastBoss.bossHealth`. I prefer to restore the inspector's role instead. I will register a `_save_` prefab carrying `Progress` and `Settings` with the chosen values. Then `AddComponents` loads `Resources.Load<GameObject>(key)` and copies each matching component's serialised fields onto the fresh one. It reads them with the same field walk `Save` already uses, which I will pull out into a shared `Values` helper. A single type array then drives adding, fetching and saving, so the three lists cannot drift apart.

There are two edge cases. With no prefab under the key, or no twin for a component type, that component keeps its field defaults, as before. The prefab only carries `Progress` and `Settings`, so the other four components stay on their defaults. The doc on `Initialize` needs rewording to match, and `AddComponents` needs one.

The tests should pin down that a reset from a returning save with `missionsUnlocked` false and `lastBossHealth` 0 writes `true`, `1500.0` and both volumes at `1.0`. They should also check that the save written after a first run holds the same starting values. With missions now unlocked, the first run from the ring probably brings up a mission screen after the run. So that test has to press `missionContinue` before reaching the debrief. It is worth renaming it to say it is a first run.